When an item carries Fundo de Combate à Pobreza values, the generated ICMS group leaves them out. For CST 00 there is no vFCP, and for CST 10 neither the own FCP group nor the FCP-ST group appears. The same problem probably affects the other CSTs that allow FCP. Separately, PIS-ST and COFINS-ST calculated by percentage come out with a zero base and a zero rate, even though the tax value is right. A NF-e like that understates what was declared and can be rejected. The FCP fields and the real ST base and rate should appear in the XML whenever the item supplies them.

In the ICMS builder, CST 00 returns an ICMS00 with only base, rate and value. ICMS10 fills the ST fields but none of vBCFCP/pFCP/vFCP or vBCFCPST/pFCPST/vFCPST. In the PISST and COFINSST blocks, the branch where qBCProd == 0 (the percentage case) sets vBC and the rate to 0 instead of converting pisvBC/pPIS and cofinsvBC/pCOFINS. So the value is emitted with a meaningless base. The fix there is simple: assign the real values. For FCP I set the fields only when the source value is positive: pFCP > 0 for CST 00, vBCFCP > 0 and vBCFCPST > 0 for CST 10. Items without FCP then keep emitting no FCP tags at all, which is better than writing zero-valued optional groups. I need to apply the same pattern to 20, 30, 51, 70 and 90, each according to which FCP fields its group has.

For the tests, the IcmsDoItem helper needs an optional fcp argument that defaults to 0, so existing callers keep working. It passes the argument through to Ambiente.Item, and that helper probably needs a matching parameter that fills the FCP inputs. A theory over CSTs 00, 10, 20, 30, 51, 70 and 90 with fcp = 2 pins down the expected fields. vFCP should be 2 where the group has own FCP (every CST there except 30). vFCPST should be 0.8 where it has FCP-ST (10, 30, 70, 90). The 0.8 is probably 2% applied to the 40 that the helper passes as the ST base; I should confirm that against how Ambiente.Item fills the fields. I read both values through reflection, because the ICMS group classes share no common FCP property.

I also extend the existing PIS/COFINS-ST test to assert vBC = 100 and the rates 0.65 and 3. Those values catch the old zeroing directly, since before this the assertions covered only vPIS and vCOFINS while the base stayed at 0.